The entity classes in the scheduler's value-object layer write the "not loaded / unset" sentinel as a bare -100 on several int fields (type, misfireinstruction, dependon, status). This literal is repeated across many classes. It should come from one shared definition, so the marker stays consistent and readable wherever a field is checked for being unset.

Today the trigger entity initialises type, misfireinstruction, dependon and status to the literal -100. The doc comments explain that -100 matches no TriggerType constant and no misfire instruction, so an unloaded record yields null from Create or a DateTime.MinValue next fire time. The same magic number shows up in SchedKey, TriggerDependency and others. Nothing ties these copies together, and any code comparing against -100 has to repeat the literal. SchedConst already holds sentinels like NULL_DATETIME, so I'm adding an INT_DEFAULT constant there and pointing every one of these fields at it.

The value must stay -100, or the documented behaviour changes: Create returning null, and the misfire branches falling through. The comments that mention -100 can stay as they are. Other classes with sentinel literals are being switched over in the same pass. Any code elsewhere that still compares against a bare -100 needs a look. A test should confirm that a freshly constructed entity still reports -100 on these fields and that Create still returns null for it.